When the products belonging to a restriction are loaded, the data reader opened for the query is never closed. On a shared connection this can block later commands and hold resources. The reader should always be released once reading ends, including when reading fails partway.

Right now the method builds a PgSqlCommand from sQueryProductosPertenecientesARestriccion on psConnection and calls ExecuteReader. It loops over the rows, adding the first column of each to ListaProductosInRestriccion, then sets Recuperado to true. Nothing closes psdr. An open reader usually keeps the connection busy, so whatever runs next on psConnection can probably fail or stall until the reader is collected. If GetString throws, say on a null value, the reader is also left open.

I'll wrap the reader in a using block so it is disposed on the normal path and on exceptions. That is tighter than a manual Close after the loop. The loop and the comment saying the list is never cleared stay as they are, because that behaviour is outside this fix. The command itself is still not disposed, which is worth a later look. A test should run the method and then run another command on the same connection without an error.